In the cell-format property dialog, the OK button applies the pages' changes in its click handler. A dialog ended some other way as OK, such as a page's Done event, must go through that handler too. The changes should be applied whenever the dialog closes with OK, and never when it is cancelled, however it closes.

Right now btnOK has a Click handler, btnOK_Click, that walks the tab pages, runs each page's CreateUpdateAction on the grid and then sets DialogResult to OK. A page's Done event is also wired to btnOK_Click. So applying changes depends on calling that handler. Any path that only sets DialogResult skips the update. That includes the button's own DialogResult.

I'll make btnOK a plain DialogResult.OK button. Done will just set DialogResult to OK. The apply loop moves into a FormClosing handler that returns early unless DialogResult is OK. This puts every close path through one check rather than reaching the handler in several places. Cancel and the close box leave DialogResult at something other than OK, so nothing runs for them. A test should check two things: pressing OK or raising Done applies each page's action once, and Cancel leaves the grid unchanged.